Several SDKCore plugin and helper methods carry needless noise. Results are compared to a bare 0 instead of the named success value, and results go into temporary variables that are returned at once. There are redundant casts too. The code should be cleaned up so intent is obvious, without changing behaviour.

In CreatePluginSettings the result of InitializeTSSettings is checked with `res != 0`. That reads as an integer test against an enum, so it depends on SUCCESS happening to be zero and hides what is meant. I'll compare against MIKResult.SUCCESS instead, as the caller in the other helper already does. The save path keeps the CreateTSPackage result in a local and then returns it, which adds nothing. Returning the call directly keeps the same contract: a failed save is still reported and PluginID stays empty.

The same pattern shows up in the baseline plugin's Retrieve/Create overrides, in the baseline lookup cast, and in the modify/retrieve helpers. The helpers also cast sPluginPropertiesDictionary and pluginID to the types the parameters already accept, and those casts can go. I'm leaving logic, logging and error codes alone. A test should confirm that success and failure results still pass through unchanged, including FAILED_TO_MODIFY_POLICY when settings creation fails.